The shared data-access helper that every Sila component uses for parameterised queries is moving to the product's common naming, as the number-formatting helper already has. The reference-document code that resolves a sheet's form type, checks a document's classification, loads the printing user's security row, and reads the program and company settings still calls the helper by its old name. After the rename it will no longer build. Please move these callers to the new name so the project compiles. Every query, parameter and result must behave exactly as it does today.

The reference-document class does all its database work through two static calls on SilaStoreRepository: Table, which returns a DataTable, and Scalar, which returns a single object. In this file they read TblSheet for the form type and sheet name, read TblFatora or TblEsal for DocumentClassification, and build the printing account. For an administrator that account is an empty TOP(0) shape of TblSecurity plus a synthesised row; for anyone else it comes from a LEFT JOIN of TblUser and TblSecurity. The class then picks the TblProgSetting row for the user's group over the shared group 0 row, requires at least one shared base row, and reads the company currency. Every one of these calls passes Nothing as the transaction and takes any name/value pairs as trailing arguments.

The need is a naming one. The repository type is being renamed to VelratoStoreRepository, matching VelratoNumberFormat, which the print code already uses. Print, request and batch-approve code elsewhere is being moved at the same time. Any caller left on the old name stops compiling, so this class has to follow. Nothing about the queries themselves is wrong.

I could leave a thin SilaStoreRepository that forwards to the new type, or add an Imports alias in this file. Either would let this class stay as it is, but it keeps two names for one helper alive and hides which one is meant. Since the other callers are moving to the new name directly, I'd rather change each call site here too. The codebase then ends up with one spelling.

The main risk is the calling shape. In this file the parameters go in as loose trailing pairs like "@s", sheetId. The print code passes an explicit New Object() array. So the renamed type must still accept both, probably through a ParamArray, and it must still take a Nothing transaction. I need to confirm that on the renamed declaration rather than assume it. Beyond that, the SQL text, the fixed fragment choice between the invoice and receipt tables, the ORDER BY that prefers the user's group row, and the early Return Nothing paths all stay character-for-character the same. A missing sheet still leaves formType at 0, and a missing or over-clearance document still ends as NotFound.

After editing this class I should search the whole solution for any remaining SilaStoreRepository references, including partial classes, tests and anything that reflects on the type name. The other files changing with this one cover the journal and count-session prints, the branch-document receipt lookup, and batch approval. There are probably more callers that need the same treatment.

To verify, the build itself is the first check, since an unqualified leftover reference will fail it. After that I want the existing behaviour pinned down. A sheet id with no TblSheet row should still yield NoBuilder. An invoice or receipt id not tied to the given sheet, or classified above the clearance, should still come back NotFound. The administrator account should still get a single synthesised "Administrator" row. A user in group 5 with program setting rows for groups 5 and 0 should get the group 5 row. With no shared group 0 row, printing should still be refused.